The Windows service's logging wrapper has the unclear name Log1. It says nothing about what it is, and it reads like a leftover or a numbered duplicate. Every log call in the service, in both the host and the silent-update code, goes through it. I want the wrapper to have a name that says it is the service's log, so readers of the code can tell at once where messages go. Logging behaviour must not change.

The static class in the WindowsServiceHost namespace only forwards to MireRa.Logger.Log. Its summary says it is the service's log and writes to Logs\ beside the service. The name Log1 hides that. I'm renaming it to ServiceLog because that matches the summary and reads plainly at call sites such as ServiceLog.Info("静默更新：" + state). I'm not having callers use MireRa.Logger.Log directly. Keeping a thin service-owned wrapper leaves one place to redirect or enrich service logging later. It also keeps the silent-update and host code from depending on the logger package directly.

Because the class is static and has no instance state, renaming it changes nothing at runtime. Every call site has to move with it. In the silent-update file that means the time-reached message, the app-running skip, the state-change message logged for every state and the Updater.exe start, and both catch blocks. In the host file it means start, stop, OnCustomCommand and OnNetFwAddApp. The file that holds the class should probably be renamed to match. I'll grep the project for any remaining Log1 reference. The build catching a missed one is the real check, and the message texts stay exactly as they are.